Copying a NetBuffEvent or NetDamageEvent from another net event fails today. The copy constructor reads the codes from the live _Owner and _Target objects, so a net event received from the network, which may have only unique codes and no resolved owner, crashes or loses its target code when copied. For a NetDamageEvent the apply-damage flag is also not carried over. Copies of net events should keep the source's stored owner code, target code and (for damage) apply flag.

Right now NetBuffEvent(BuffEvent rhs) calls the base copy and then sets _OwnerUniqueCode from _Owner._UniqueCode. It sets _TargetUniqueCode only when _Target is non-null. NetDamageEvent does the same and never touches _ApplyDamage in that constructor. That is fine when converting a plain BuffEvent/DamageEvent built locally with real objects. When the source is already a net event, though, its codes are the truth. Its _Owner may be null, which gives a null dereference, and a null _Target silently resets the target code to 0, even though the source had a valid code. The apply flag is lost as well.

I'll test the runtime type with an `as` cast. When rhs is the net subclass, I copy the stored codes (plus _ApplyDamage for damage) and return early, skipping the object lookup. I prefer this to adding separate net-to-net copy constructors. Callers probably pass a base-typed reference, and overload resolution is decided at compile time, so the existing constructor would still be chosen. The non-net path stays unchanged, including the rule that the owner must be non-null, and I'll update the doc comments to match. Tests should copy a net event with null _Owner/_Target but non-zero codes and check that the codes and the apply flag survive. They should also check that a plain event still gets its codes from the objects.